The repository code that saves the locked editing month uses DateOnly.TryParseExact, which .NET Framework does not have. Because of that, this library cannot be built for the net48 (Mono) target. Settings validation should compile and behave the same on both targets: accept only "yyyy-MM" under the invariant culture and reject everything else.

Today, saving the locked editing month setting validates the value with DateOnly.TryParseExact, using the "yyyy-MM" format, InvariantCulture and DateTimeStyles.None. The parsed result is thrown away. A failure logs SETT_ERR_SAVE with "Invalid locked editing month, required format: YYYY-MM". DateOnly first appeared in .NET 6, so the net48 build fails here. Other files in this port already guard framework-specific code with #if NET, so I'll do the same. The current call stays inside #if NET, and the #else branch uses DateTime.TryParseExact with the same format, culture and styles.

The check depends only on the format, not on the type. DateTime with an exact "yyyy-MM" and no styles should accept and reject the same strings as DateOnly: no appended day, no one-digit month, no surrounding whitespace. A test on each target should pin this down. "2024-03" passes, and "2024-3", "2024-03-01" and " 2024-03" fail with the same logged error.